The mod builder misbehaves when run under Mono on Linux. External tools are started in a working folder written with backslashes, which Mono cannot resolve. Output from a tool that finishes quickly can be lost. Console text is not coloured, and lines that end in a lone carriage return run together. Clearing the console throws away text that has not been written to the build log yet. The builder should run tools, show their full coloured output line by line, and keep the log complete on Mono, while still behaving as before on Windows.

I start with the process path. `runProcess_NoFileCheck` passes `strWorkingDirectory` through exactly as the callers build it, and those paths use backslashes. Mono maps backslash paths for its own file calls, but that mapping does not reach the working directory a child process starts in, so the child cannot find its folder. I will convert the backslashes to `IO.Path.DirectorySeparatorChar` once, at the top of the function. That point comes before the detach branch, so detached runs get the fix too. On Windows the separator is already a backslash, so nothing changes there. Fixing every caller instead would spread the fix thin and miss new callers.

`ProcessFn` begins reading output and, once the process ends, drains while `DateTime.Now.Subtract(lastOutputDateTime).TotalSeconds <= 2`. Today `lastOutputDateTime` is never reset when a run starts. If a tool ends before its first chunk arrives, the timestamp can still hold an older run's time, and the drain loop exits at once. The present comment even says so. I will set `lastOutputDateTime` to now at the start of `ProcessFn`, so each run drains for at least that window. The cost is a short wait after every run, which is acceptable. I will also shorten the comment so it no longer promises the early exit.

The console needs two fixes. Right now the colouring code sets `SelectionColor` before appending. Windows applies that to text typed at the caret, but Mono colours only text that is already selected. So I will record `console.TextLength` before the append, then select the appended range, set the colour, and collapse the selection to the end. In `AppText`, a lone CR breaks a line on Windows only, so I will turn each `vbCr` into `vbLf`. I still need to check whether output reaching this point carries CRLF pairs, because each CR would then become its own LF.

`clear_console` calls `console.Clear()` directly. That drops text not yet logged and leaves the log offset pointing past the new, empty console. I will route it through `FlushConsole`. I still need to confirm that it logs the pending text, clears the console, and resets the offset to 0. The new tests call `clear_console` before each build, so this matters for them.

Tests should pin down that a short-lived tool's full output reaches the console, that appended text carries the requested colour, that CR-separated output shows as separate lines, that text written before a clear still reaches the build log, and that a tool started with a backslash working folder runs in the right place.